In the report generator's background delete routine, the local holding the number of selected items has a vague name, `num`. This makes the progress percentage and the "Deleting item n°x / y" message harder to read. Rename it to say what it counts, with no change in behaviour.

The worker handler unpacks a BackgroundWorker and a list of ListViewItems. It stores `selection.Count` in a local called `num` and loops over the selection. For each item it removes the entry from `_items`, reports progress as `(i + 1) * 100 / num` with a "Deleting item n°{0} / {1}: {2}" message, then sleeps briefly. The name `num` says nothing about what it counts, and it sits next to `i + 1`, which is also a number. I'll rename it to `itemCount` and update both uses in the `ReportProgress` call.

The loop condition still reads `selection.Count` directly. I could switch it to the new local as well, but I'm keeping this purely a rename so the effect stays obvious. The integer division, the message text and the loop bounds stay exactly as they are. No test needs to change, because output is identical. A check that four selected items report 25, 50, 75 and 100 would pin that down.